When the package builder compares two versions of the same package, both packages share a manifest Id. Their temporary working directories then end up at the same path, so the source and destination contents overwrite or mix with each other. The comparison needs each side extracted in its own location so the detected changes are correct.

Right now the method builds sourceTempDirectory and destinationTempDirectory by combining SystemManager.TemporaryDirectory with each package's PackageManifest.Id.ToString(), then creates both. When the source and destination are two versions of the same package, which is probably the usual case for computing changes, the Ids match and both variables refer to one folder. Whatever gets extracted into that folder later is shared between the two sides, so the diff that fills the changes list can't be trusted. Adding the version to the name would also work, but it fails if someone compares a package against itself. I'll add fixed suffixes instead, "_source" and "_destination", which keep the two paths apart no matter what the manifests contain.

Creation and the rest of the method stay the same. Any cleanup or path handling further down that rebuilds these paths from the Id, instead of using the variables, still needs checking. A test should compare two packages with the same Id but different contents and confirm the reported changes reflect that difference.